When XDATA is attached with no application name, either because a blank name was typed at the prompt or because the name is still empty at Delete or at finish, the command fills in a fallback from a document-wide static setting. It ignores the drawing it is working on. The fallback should come from the current text style of the drawing being edited, so that a drawing and its XDATA agree on the name.

Right now XDataCommand falls back to DocumentSettings.Current.TextStyleName in three places. The first is the AwaitingAppName stage, where the prompt is blank or whitespace. The second is the Delete path, which clears the gathered items and writes a fixed group of four long integers. The third is the normal finish, just before drawing.RecordUndoCheckpoint() and entity.SetXData. The static read has no tie to the drawing this command operates on. If another document is current, or that setting differs from the drawing's text style table, the XDATA gets stamped with an unrelated name. The command already holds a drawing reference for undo, so I read drawing.TextStyles.CurrentStyleName instead. Related view models, such as the boundary-coordinates dialog, already fall back to a TextStyles.CurrentStyleName.

I want the same source in all three spots so that typed-blank, Delete and finish behave the same way. A non-blank name the user supplies is still kept as is, and the undo checkpoint still comes before SetXData. Other files are being reworked alongside this, so I still need to confirm that the drawing type exposes TextStyles with CurrentStyleName. A test should use a drawing whose current style differs from any global default. It should then check that a blank app name at the prompt, at Delete and at finish each produces that style's name. It should also check that an explicit name survives, and that undo restores the earlier XDATA.